The `AutomationConnection` projection fails to compile. Its `AppUserModelId`, `ExecutableFileName` and `IsRemoteSystem` properties call through an interface object reference that the class never declares. The sibling UIAutomation classes have the same gap. The projected classes should build and forward these property reads to the native object.

Right now `AutomationConnection` has properties that pass `_objRef_Windows_UI_UIAutomation_IAutomationConnection` to `IAutomationConnectionMethods`. Nothing in the class defines that member, so the references don't resolve. `AutomationConnectionBoundObject` and `AutomationElement` have the same problem with their own `_objRef_...` names. Each class wraps exactly one default interface, so the reference the methods need is probably the object's own native reference. I'll define each missing member as a private expression-bodied property that returns `NativeObjectReference`, typed as `WindowsRuntimeObjectReference`. The other option is a cached field built by a separate QueryInterface. That would add state and an extra lookup for the same interface, and it is probably not needed, though I still need to confirm that `NativeObjectReference` really refers to the default interface for these sealed classes. The alias keeps the existing call sites unchanged.

A test should create each of these objects, or mock them, and read `AppUserModelId`, `ExecutableFileName`, `IsRemoteSystem` and `Connection`. It should check that each read reaches the native object without throwing. Any other projected classes using the same pattern still need a look.